The local that holds the lance's ProjectileImpactExplosion is named `falloff`. That name suggests damage falloff, but the code sets destroy-on-contact, child firing, blast radius and lifetime. Rename it to match what it holds so readers aren't misled. Behaviour must not change.

Right now the code fetches the lance's ProjectileImpactExplosion into a variable called `falloff`. It guards on it and then sets destroyOnEnemy and destroyOnWorld to true, fireChildren to false, childrenProjectilePrefab to null, blastRadius to 2, lifetime to 6 and timerAfterImpact to false. None of that is about falloff. The name probably makes a reader look for a falloff model that the block never touches. Calling it `explosion` names the component directly. I prefer that to something like `impact`, because the comments already talk about the blast. This fits the other vague local names being cleaned up across the mod.

This is a pure rename inside one scope. The null check, every assigned value and the comments stay the same, and nothing outside the block refers to the local. The only risk is missing one use, and the compiler would catch that. No new test is needed beyond confirming it still builds. A check that the lance dies on first contact with a 2-unit blast and no children would pass unchanged.